The LastWriteTime that the Filesystem backup resource reports for files and folders is sometimes off by an hour. When a file's time falls in summer time, or the local offset today differs from the one in 1970, the epoch seconds are wrong. They should be true UTC epoch seconds for any timezone and date, so that times compare correctly and stay stable.

At present both the file and the directory entity builders take a 1970-01-01 epoch of unspecified kind and call ToLocalTime on it. That conversion uses the local offset that applied in 1970. They then subtract that from LastWriteTime, which is local time using the offset that applies at the file's own date. The two offsets only match when the zone's rules have not changed and no daylight saving applies. Otherwise the result is shifted by the difference, typically an hour for a summer date in a zone like Berlin. The code comment claims both sides are "local", but they are local under different offsets. The rig currently runs under Asia/Tokyo, which has no summer time, so the bug never shows.

Rather than patching the offsets, I will drop local time entirely. I will subtract the plain epoch from LastWriteTimeUtc. Subtracting DateTimes ignores Kind, so the unspecified-kind epoch acts as UTC midnight, which is exactly right. The directory path has to change the same way so folder and file times share the scale. The comments need updating too. For the test, I will move the rig's TZ to Europe/Berlin. I will set a.txt to 2020-07-01 12:00 UTC, a summer date, and assert its reported LastWriteTime is 1593604800 exactly.